The renderer still has an unload step that disposes its G-buffer, composite and shadow render targets, but it appears never to run in the game's lifecycle. It hints at a teardown that doesn't happen. Drop it so the renderer shows only the resource handling that actually runs.

Today UnLoadContent gathers NormalRenderTarget, DiffuseRenderTarget, DepthRenderTarget, MaterialRenderTarget, compositeRenderTarget and shadowRenderTarget into an array and disposes each one that isn't null. This is like the other dead paths being removed nearby: GetPath's unsmoothed branch that no caller asks for, trigger zones nobody reacts to, and claim lapsing. As far as I can tell the override is never reached. I still have to confirm that no screen or game shutdown path calls UnLoadContent on the renderer. Otherwise deleting it leaks GPU targets instead of only removing noise.

Before deleting it I also need to check three things. First, the base class's UnLoadContent must be virtual with a body, not abstract, or the class stops compiling. Second, the code that builds the G-buffer, composite and shadow targets should probably dispose old targets before creating new ones at a new size. That code is the only place the targets' lifetime is really handled. Third, the renderer must still load, draw and rebuild its targets cleanly when the size changes, and a test or manual check should cover exactly that.